The phone tests are named and described by journey numbers such as J1 and J4. Those labels mean nothing to a reader who has no list of journeys to look them up in. Each test and each file header should say in plain words what it covers, so that test output and source can be read on their own.

In this file the header comment reads "J1 (launch) and J4 (sign in)". The two facts are J1_LaunchShowsWelcomeThenSignedInRelaunchShowsDashboard and J4_SignInChecksRefusalsAndDirectories. The part after the prefix already says what each test does, so the J-number only adds a lookup that readers cannot make. I'll drop the prefixes and rewrite the header as "Launch and sign in as a person does them". An alternative is to keep the numbers and add a mapping comment, but that keeps two names for one thing, and the descriptive names already carry the meaning.

Renaming a test method changes nothing about what it runs. Any filter, script or CI setting that selects tests by a J_ name would stop matching, though, so those probably need a check. The same cleanup has to reach the other phone test classes, such as EditMyFamilyTests and the dashboard, settings and account test files. Their headers list J-ranges that also need replacing with plain descriptions. No test is needed for this; the suite should just run the same facts under the new names.